The level tests leave several game behaviours unchecked, so they could break unnoticed. Nothing checks that the island's level select shows as many taken stars as the player has earned. Nothing checks that a bomb gem, once it explodes, frees its cell for the gem that falls in, so that a later swap still works and costs a move. Nothing checks that the lose panel's "+5 moves" offer appears without the lives display. The spell test covers only the first spell, not the bomb spell and its description. These behaviours need tests so they stay correct.

The star test wins a level, plays the second one, reads "levelNumberMesh: 1/2" from the returned output, and then goes straight to "level 3". It never looks at the island's level list, so the stars shown there are never compared with the stars earned. I keep the output of the second play in a variable. I show the island on its own before opening level 3, and assert that the count of "takenObject: star" on the island equals the count in the won output plus the count in the second play. Level select entries now come from the level item prefab with three stars each, so this count is meaningful. The map test probably pins the 21 not-taken stars on a fresh island.

For the bomb, I use the example script level-bomb.txt. I replay it only up to the comment "# a match with the bomb", which gives a field with 'B' at row 4, column 2. The swap "1 4 1 5" then blows it up, and no row may still contain a 'B'. The risk is a cell that stays marked as the bomb, or stays empty, after the explosion. So a second swap, "2 4 1 4", has to go through. It must drop the move count to 17 and change the field. Comparing the fields and the move count catches a swap that the game silently refuses.

In the lose-panel test I also assert that "life1:" is absent from the output. The lives display should not show up on that panel.

The spell test pressed the bare "SpellUIController". With a second spell that no longer picks a single one, so I pick by index. First I press the bomb spell, :2, and check the text "Blows up the gems around one gem". Then I decline it through OnSpellUsageDelcined, a name whose spelling must match the code. Then I open :1 and keep the existing checks on the row-and-column text and the price of 60. Declining first matters because the second offer should not stack on an open one.